There is no way today to pull, for a given year and month, the CFDI invoiced from a chosen set of origins, or to see the taxes each of them carries. The general configuration now has switches for showing taxes (detailed and summed), so a monthly view or export needs the invoices of that period plus, per CFDI, its transferred and withheld taxes, federal and local, with withholdings told apart from transfers. Without this the tax columns cannot be filled and the period cannot be checked against what was stored.

The business class for gMaestra can fetch a single CFDI by id through gMaestraDAL.GetEntityObject, but it has nothing that selects by billing period or by origin, and nothing that reads the tax tables. For the period query I use the month as a half-open window: FECHA_FACTURACION from the first day of the month up to, but not including, the first day of the next month, computed with AddMonths(1). That covers any time of day on the last day and needs no special handling for month length or December. I filter through gMaestraDAL.GetSimpleDatatable rather than building raw SQL, binding each origin as its own parameter named @O0, @O1 and so on, so the IN list never holds literal text. If no origins are given I return an empty list at once, since an empty IN clause is invalid SQL. I want the rows in the order they were stored; whether GetSimpleDatatable guarantees that still needs a look.

For taxes I return a plain DataTable with ID, IMP and IMPORTE instead of a new entity, because the report only needs to pivot them into columns. I query gTraslados and gRetenciones with the same SELECT, summing IMPORTE grouped by ID_GMAESTRA and IMPUESTO, and append the withholdings onto the transfers table with the tax prefixed "RET_" so the same tax code transferred and withheld never collide. The ids are integers formatted with the invariant culture, so inlining them is fine. Adding a string like "RET_…" to the IMP column assumes IMPUESTO is a text column; I should confirm that. An empty id set returns a table with no columns, which callers must tolerate.

A test should pin down that invoices on the first and last day of the month are included and those on the first of the next month are not, that an empty origin list or empty id list yields empty results without touching the database, and that a CFDI with both a transfer and a withholding of the same tax produces two rows, one with the plain tax and one prefixed "RET_".